Buying a locked cheer slot in the card team window checks the player's gold, not crystal, even though the slot is priced in crystal and the prompt names a crystal cost. A player short on crystal but rich in gold can go ahead. The purchase should depend on crystal only.

When a locked cheer slot's condition is set, it fills needCrystal with _cheerCondition.CostCrystal, and clicking the slot opens the SystemPromptWindow confirmation. On confirm, it calls CheckCurrency with PrizeType.Gold against that crystal amount, and only then sends Send_BuyCheerNo. So the gate compares the wrong currency. The fix is to pass PrizeType.Crystal instead. I keep the check in the confirm callback and keep the true flag, which probably makes CheckCurrency show the "not enough" tip itself. The comment above the call also names Gold, so it needs updating. Any server-side validation still needs a look, but the client should stop the request either way.

Separately, the unlock groups in the window's init loop have to be given their condition data per slot index. That is a new static lookup on RefCheerCondition, so the level and crystal labels show. Tests should pin down two cases. First, a slot at level 7 costing 50 crystal is bought, crystal drops to 70 and the slot opens. Second, a 200-crystal slot shows "Not enough crystal." and stays locked however much gold the player has.